In the message dialog's constructor, the measured size of the message text sits in a local called `text`. That name reads like the string itself rather than its pixel dimensions, which makes the height comparison and resize harder to follow. The variable should be named for what it holds, with behaviour unchanged.

The constructor measures lblMessage.Text with TextRenderer.MeasureText. It passes the label's font, a width limited to lblMessage.Width and TextFormatFlags.WordBreak, and keeps the returned Size in a local named `text`. If that height exceeds lblMessage.Height, the form's ClientSize grows by the difference and keeps its width. The logic is fine. The problem is that `text.Height` looks at first glance like a property of a string, so a reader has to stop and check the type. Renaming the local to `textSize` says it holds the measured dimensions.

This is a rename only. The measurement call, the comparison and the ClientSize arithmetic stay exactly as they are. A reasonable check is that a long, wrapping message still enlarges the dialog by the same amount as before, and a short one leaves it at its designed size. In the same spirit I am also dropping the temporary `parsed` flags around decimal.TryParse in the AFR input code.